The counter settings view model no longer builds against the shared model because the enums it relies on use a new naming scheme. Count modes, comms task results and counter types now have upper-case names, for example IMMEDIATE, IMMEDIATE_ANTI_DITHER, PASS, FAIL, ALTERNATIVE, SEQUENTIAL and SUMMATION. This view model should follow that vocabulary and keep its behaviour. Sequential registers should still need two immediate-style count lines. A successful save should still refresh the counter settings, and a failed save should still show the error dialog. Editing alternative, sequential and summation registers should still open the correct editor.

Right now this view model compares against enum members that the model library appears to have renamed. Three places are affected. CanCreateSequentialRegister counts lines whose CountMode is Instant or Triggered_CL. The save callback checks CommsTaskResult.Success before it fires CounterSettingsUpdateEvent, and checks FailedWriteToDevice before it shows the GlobalErrorDialogEvent. The edit dispatcher picks the alternative, sequential or summation editor by comparing CounterType against the mixed-case AvailableCounterTypes members. Sibling view models are already being moved to IMMEDIATE, IMMEDIATE_ANTI_DITHER, PASS, FAIL and the upper-case counter types, so this file has to move with them or it will not compile.

The fix is a rename, not a redesign. The comment on the sequential check already says the rule is "two count lines in Instant or Triggered_CL mode". So I map Instant to IMMEDIATE and Triggered_CL to IMMEDIATE_ANTI_DITHER, keep the threshold at two, and reword the comment to describe the rule in the new terms. I could use a string-based or helper-based comparison instead, but that would hide the intent. It would also drift from how the global count-mode code elsewhere already switches on these same members. The alternative-register rule depends only on Enabled, so it stays as it is.

The result mapping needs the most care. The old code raised the error dialog only for FailedWriteToDevice, so any other non-success result was silently ignored. With the new names I compare against FAIL, which other screens also treat as their single failure outcome. If CommsTaskResult still has values other than PASS and FAIL, those values would still neither refresh nor prompt. That is worth a look in the model library, but it matches how the neighbouring save paths behave. It is probably also worth checking that no deferred mode was previously counted as Triggered_CL. If one was, the sequential gate would now be stricter.

Nothing else in this method should change. The register's Identity and CounterModel are still passed with the edit flag set to true, ShowAdvancedRegisterView is still called, and NotifyPropertyChanged still fires. Any other counter type still does nothing. Bindings and other callers that use these enum names, such as the register list building and the count-line deletion checks, have already had the same rename. Each of them should be checked, because a missed reference would surface as a build error.

Tests should cover the sequential gate in four cases: two IMMEDIATE lines, one IMMEDIATE plus one IMMEDIATE_ANTI_DITHER line, and a single immediate line or a deferred-only set, where the gate must be false. Tests should also check that a PASS result fires CounterSettingsUpdateEvent and a FAIL result raises the error dialog. Finally, editing an ALTERNATIVE, SEQUENTIAL or SUMMATION register should create the matching child view model, and any other type should create none.